Polygons drawn on the plotter give wrong results away from the equator and prime meridian. The reported polygon area is wrong, the centroid can land on the mirror-image point (wrong sign), and the cached bounding rectangle always stretches to include lat/lon 0,0. Area, centroid and bounds should be correct for any polygon, whichever way its vertices run, because labels, zooming and measurements depend on them.

The area routine near the end of the file walks the vertices but has two faults. On a positive longitude difference it assigns `area = a` instead of adding, so earlier contributions are thrown away. It also never moves `l1` and `d1` on to `lon2` and `lat2`, so every term is probably measured from the same starting vertex rather than along each edge. I'll accumulate with `+=` and advance the previous-point variables at the end of each pass. The result is still returned as `Math.Abs(area)`. In the centroid code, the sign flip only happens when `area < 0`. The intent was to correct for winding, but the trapezoid form gives the opposite sign to the moment sums for either vertex order. So the quotient always needs negating, and I'll negate unconditionally. If the area passed in there is the absolute value, the old branch probably never fired at all.

The `Rectangle` getter seeds `GetDataLimits` with zeros. Assuming that routine widens the seeds with min/max (worth a quick look), 0,0 always ends up inside the box. Seeding with the inverted extremes (west 180, east -180, north -90, south 90) lets the first vertex set the bounds. I'll update the doc comment too. Tests should use a square well away from the origin, in both clockwise and counter-clockwise order, and check the area, the centroid's sign and position, and that the rectangle hugs the points.